The recipe editor's smart configuration class no longer compiles against the current shared libraries. The observable collection type that it uses for its smart items has been renamed there. The category index value it orders its property-grid category by is no longer available. It also still imports namespaces it does not need. The class should build again and keep behaving as before: it still starts with one default item, its Configuration category keeps its place in the property grid, and saved recipes containing smart items still load.

SmartConfig keeps its items in a PHIObservableCollectionWpf<SmartItem>. That same type appears in the private m_cSmartItems field, the constructor, the public SmartItems property and the SetItems parameter. The shared collection type is now RENRIVANObservableCollectionWpf, and SmartItem, the report chart config and other callers are switching to that name as well. This class has to follow, or SetItems and SmartItems stop matching what callers pass and read. The switch is a plain rename in all four places, with no behaviour change. The constructor still adds one new SmartItem(true) when addNewItem is true, and the undo/redo handling in SetItems stays the same.

The OrderCategory attribute uses CategoryIndex.Category_1, which probably no longer exists. Elsewhere CategoryIndex now has domain-specific names such as Graphics_CategoryConfiguration. None of those fits a recipe configuration category, so I would rather not borrow one. Instead I pass the order as (short)1. The cast is there so the value binds to what is probably a short-typed order, not an int. Before I rely on it I need to confirm two things. Category_1 must have had the underlying value 1, otherwise the category moves in the grid. And OrderCategory must really accept a short. Last, I drop the using directives for RecipeEditor.Pages, Editors.Globalization and Messages. Nothing in the class references them any more, and their namespaces may be gone, which would break the build.

The one real risk is persistence. The DataMember name "SmartItems" stays the same. Still, the collection's type changes under DataContract serialization, so I need to check whether the contract name of the collection type changed too. A test should deserialize an existing saved recipe with smart items and check that every item comes back. It should also check that new SmartConfig() holds exactly one item, that new SmartConfig(false) holds none, and that the Configuration category keeps its earlier position in the property grid.